The file-list tests create the Tools folder and link Tools/mplayer.exe to the system mplayer on their own, apart from the shared start-up helper that already links the other tools. Tool setup should live in one place, so that every test that starts the converter finds the same tools.

Today StartWithTwoFiles in FileListTests creates a Tools folder under the program folder. If Tools/mplayer.exe is missing, it runs ln to point it at /usr/bin/mplayer. Only after that does it call ProgramStart.StartConverter, which does the same kind of linking for ffmpeg, ffprobe, mplayer and mencoder in the program folder itself. So the setup is split. A test that starts the converter by another path gets no Tools/mplayer.exe.

I move that entry into StartConverter's tool table and also add the youtube-dl path there. A nested path needs its folder to exist, so the loop creates the link's directory before it checks for the file. With that in place, StartWithTwoFiles only sets the working folder and the history setting, and its comment should now say that StartConverter links the tool. A test should confirm that the file list still loads after starting cleanly, with no Tools folder present beforehand.